The helper that walks a new character through the tutorial guide step by step has two problems. When a guided fight ends in a loss, the lose dialog stays open and the guide never moves on, so the helper times out. When it times out, the failure message reports the guide step and level from before the wait started, and the useful trace lines go to a file under /tmp instead of into the failure. The helper should get past a lost fight, and a failed run should explain itself in the test output, with the state at the moment it stopped.

Each poll of `follow` first clicks through a fixed set of blocking dialogs: the announcement close button, the story next button, the vocation unlock close button and `UIWin/m_btnOK`. It then turns auto-attack on if it is off, follows the target of `UIGuideTip` if a tip is shown, and otherwise pokes `LocalMng.updateGuide` (and `guideHard1Map` on the town map). A loss leaves `UILose/Btn_ok` open, and nothing in that set dismisses it. The guide waits behind that dialog until the 30-second `waitUntil` fails. Adding "UILose/Btn_ok" to the array is enough, because the loop already clicks the first shown button and returns false to poll again. A separate branch for losing would only repeat that loop.

The guide-following branches write a trace with `System.IO.File.AppendAllText` to "/tmp/guide_dbg.txt": the exception from `updateGuide`, the "hard1:" and "after:" lines, and one summary line per poll that gets past the dialogs and auto-attack (guide steps, tip target, map section, difficulty and more). That file is only useful if someone goes and reads it on the machine that ran the test. It keeps growing across runs, and it depends on /tmp being writable. I want the trace in the assertion message. So I keep the last 30 entries in a static in-memory list and drop the oldest once it gets past that. Only the latest polls say why the guide stalled, and a cap keeps the message short. The entries already end in "\n", so I join them with an empty separator.

The current failure message also has a quiet flaw. The message string is an ordinary argument to `g.waitUntil`, so C# builds it once, before the wait starts. `(GuideStep)role.guideStep`, `role.level` and the joined `tips` therefore describe the state before the 30 seconds, not when the guide stopped. To report the real end state, I wrap the wait in a try/catch. The wait's own message becomes just "guide stops before" plus the step. The catch builds a new exception from the current guide step, level and tips, the buffered trace, and the original message. Passing a delegate for the message would also work, but that means changing `waitUntil`'s signature, which other callers use. The catch keeps the change local to this helper.

Some edge cases. The buffer is static, so entries from an earlier call or an earlier test in the same process can show up. That is acceptable for a diagnostic, since only the tail matters. The `updateGuide` exception is still logged through `e.InnerException`, which is fine for reflection-invoked calls. The "hard1:" line dereferences `UIGuideTip.Instance.m_content` without checking `HasInstance`. That was already true before, but if it throws during the helper it would now be caught and wrapped like a timeout. It is worth a look. Wrapping in `new Exception(...)` also drops the original exception type and stack trace. I should check whether anything relies on the exception type `waitUntil` throws, and maybe pass the original as the inner exception.

No other code should need changes for this. The removed file writes were the only consumers of that path here. I should search for other leftover /tmp debug writes in the tests, since similar instrumentation may be lying around elsewhere.

For testing, the guide-following helper should still drive a fresh character to the target steps, including a path where a guided fight is lost and the run goes on after the lose dialog is dismissed. Forcing a stall, for example by asking for an unreachable step, should produce a message that starts with the guide step and level at failure time, lists the tips followed, and ends with no more than 30 trace entries before the original timeout text. No file should appear under /tmp.